In the report routine that fills row 5 of the spreadsheet from the "33490" total, every cell wraps `shishiyingjinsheseTotal` in `Convert.ToDecimal` again, even though it is already a decimal. The redundant conversions clutter the code and hide how simple the calculation is. The row should read cleanly, with the displayed values unchanged.

Right now the code computes `shishiyingjinsheseTotal` once, as a decimal, by passing the result of `new BLL.jsClass().result("33490")` through `Convert.ToDecimal`. It then fills four cells on row 5 of `fpSpread1.Sheets[i]`. Column 2 gets the total itself. Columns 3 and 5 get a quarter of it, and column 7 gets half. Each cell calls `Convert.ToDecimal(shishiyingjinsheseTotal)` again. Converting a decimal to decimal returns the same value, so these calls do nothing and only make the shares harder to read.

I'll drop the inner conversions and keep the single conversion where the variable is declared. The multiplications stay as decimal times `0.25m` or `0.5m`, and the output is still formatted with `"0.00"`. So the cell strings, including rounding and negative values, stay exactly as they are today. A regression check can fill a sheet from a known "33490" value and confirm that cells [5,2], [5,3], [5,5] and [5,7] hold the same strings as before. A value whose quarter falls on a rounding boundary is a good case to include. Nothing else in the routine needs to change.